The Apply button turns on whenever the dataset is modified and the interface is enabled, even for a user whose access level does not permit writing. Apply should stay disabled for such users, so the UI never offers an action they are not allowed to perform.

Right now UpdateButtonsDependingFromDatasetState sets _applyButton.Enabled from only two things: _datasetModified and _enabled. NotifyDatasetState stores the modified flag and calls that method, and its comment describes the same two-condition rule. The user's write permission never enters the decision, so a read-only user gets a clickable Apply as soon as they edit something. The class already has to know this permission as _userLevelAllowsWriting. The fix is to add that flag to the same expression, so all the rules for Apply stay in one place rather than being checked again in NotifyDatasetState or in the click handler. I also need to update the comment in NotifyDatasetState.

I still need to check wherever _userLevelAllowsWriting is set. If the user level can change while the view is open, that code probably has to call UpdateButtonsDependingFromDatasetState too, or the button will keep a stale state. A test should confirm that Apply is disabled when the dataset is modified and the interface is enabled but writing is not allowed. It should also confirm Apply is enabled only when all three conditions are true.